The search results list can crash. This happens while it draws its bottom row when fewer results exist than fit in the visible area. It also misbehaves when Up is pressed with no item selected. The list should handle short or empty result sets without exceptions.

When the results box paints, it works out the bottom visible row as TopIndex plus Height divided by ItemHeight, minus one. It then indexes m_ResultsBox.Items with that value. If the list holds fewer items than fit on screen, bottomIndex passes the last item and the indexer throws. I'll guard the lookup so it only happens when bottomIndex is less than Items.Count. Otherwise searchResult keeps whatever value it already had. isSelected is still computed by comparing SelectedIndex to bottomIndex, and that stays false for an index past the end, so leaving it outside the guard is fine. I chose a bounds check over clamping bottomIndex, because clamping would redraw a real item in the empty space.

In the key handler, Up decrements SelectedIndex whenever it isn't 0. With no selection, SelectedIndex is -1, so it would try to set -2. Changing the test to greater than zero fixes that. Tests should cover painting with fewer items than visible rows, and pressing Up with nothing selected.